Exporting attendance logs to a parallel database only works for SQL Server today. When the parallel database is configured as MySQL, the export and the attendance-photo update do not treat it as MySQL, and an Oracle parallel database cannot be written to at all. Users who mirror punches into MySQL or Oracle get failed or missing exports. Exports should work for SQL Server, Oracle and MySQL targets. Running the manual export twice over the same date range should report success both times and leave each punch in the target table only once.

The shared `AddDeviceLogsToParallelDatabase` routine opens a `SqlConnection` on whatever connection string it receives and hands it to `RunParallelInsert`, which skips the insert when the check query finds the row. That ties the non-ODBC path to SQL Server's native client, so an Oracle target cannot be reached through it. Separately, the photo update and `GetParallelConnectionString` only take the MySQL ODBC route when `Details.DatabaseType` is "MySql" or "MySQL". The value the settings actually hold is "My Sql", with a space, which is what the new test row uses. So a MySQL target never matches: it gets the SQL Server style "Data Source=…;Initial Catalog=…" string and the wrong client.

For the SQL Server and Oracle case I'll open an `OleDb.OleDbConnection` instead, so the provider named in the connection string picks the backend. I could add an Oracle branch next to the SQL Server one, but one OLE DB path covers both without more client-specific code. `RunParallelInsert` probably has to accept a general connection type rather than a `SqlConnection`, and that needs checking. Callers must now pass connection strings that carry a `Provider=` entry. The SQL Server style string that `GetParallelConnectionString` returns has none, so whatever builds the string for this routine still needs a look. For MySQL I'll compare against "My Sql" exactly. I'm dropping the "MySql"/"MySQL" spellings only if nothing stores them, and I still need to confirm that.

The test should start a throwaway MariaDB on a free port with a `punches` table and configure a parallel row with DatabaseType 'My Sql'. It then records an in punch and an out punch and clicks export twice in `frmManuallyExportToParallelDB`. It should assert that both runs report "Success|Exported Successfully " and that the table holds exactly one row per punch, with the direction and device columns filled. That pins down both the type matching and the check-before-insert behaviour.